The test helper that builds fake .mpk archives can only ever produce an archive with one entry. Each call overwrites the file, so a test cannot build a package holding several compressed XML entries. That leaves multi-entry reading untested. Repeated calls should accumulate entries in the same archive.

WriteMpk opens the target with File.Create and ZipArchiveMode.Create. Each call truncates the file and writes a brand-new archive holding only the one entry it adds. A test that calls it twice for the same relative path ends up with just the last entry, so it can't model a package carrying several entries. I'll open the file with FileMode.OpenOrCreate and use ZipArchiveMode.Update. A first call still starts from an empty file, and later calls append to the existing archive. Update mode needs a seekable, readable stream, and a FileStream from File.Open meets that.

Edge cases: two calls with the same entryName would probably produce duplicate entries rather than replace one. Tests should avoid that. The doc comment has to say that each call adds an entry. A test should write two entries into one path and check that the reader sees both.